On the Assign Bills page, when a clerk looks up a token number that has no bill after another token's bill has already been shown, the form still shows the earlier bill's values, such as its DO code. The page should instead show none of them, so that nobody assigns or acts on a bill that does not belong to the token entered.

Looking up token 30001 fills txtDoCode with 30001. A second lookup with a token that has no bill, such as 39999, probably finds no row, and the page then returns without clearing the fields it filled on the first lookup. ASP.NET keeps the old values in view state, so the stale bill stays on screen. The lookup handler behind ibtnTokenGo needs a look. Whenever the query returns nothing, it should reset the bill fields rather than only skip filling them. That seems better than resetting the whole form at the start of every postback, which could wipe the token the user just typed.

The edge case that matters is the empty result after a successful one. The first lookup alone would not expose it. The test logs in as u11, looks up 30001 and checks that txtDoCode reads 30001. It then looks up 39999 and checks that txtDoCode is empty. Other fields the handler fills should be cleared the same way, even if only the DO code is pinned down here.